When PraznoPolje runs in KontrolaItema to clear the item panel, it hides the level-up and next-level icons of item 1 instead of item 2. Item 2's icons stay visible and item 1's get hidden by mistake. The panel should clear item 2's icons.

PraznoPolje loops over nizIkonicaItem1LevelUp and calls SetActive(false) on each entry of nizIkonicaItem1LevelUp and nizIkonicaItem1NextLevel at the same index. The doc comment describes the same item 1 arrays. For this empty-field reset that is the wrong pair. It probably came from copying item 1's handling, so item 2's icons never get hidden. I'm pointing the loop bound, both SetActive calls and the comment at nizIkonicaItem2LevelUp and nizIkonicaItem2NextLevel. Rewriting the method to take the arrays as parameters would be tidier, but the code only needs to touch item 2 here, so renaming is the smaller fix.

One edge case stays. The loop is bounded by the LevelUp array and indexes NextLevel with the same i, so the item 2 pair must be the same length or it throws. The comment keeps that rule, and the Inspector assignments still need a check. I should also look at other methods that use item 1 arrays in item 2 paths. A test should call PraznoPolje and check that every item 2 icon is inactive and item 1's icons are left as they were.